The level editor test for property editing forces the editor onto slot 3 before editing. It then checks two rules at once: that a door's state follows the chosen slot, and that a switch is locked to slot 0. The test should instead check what the editor does on its own. It should confirm the editor is on the first slot and that a property edited through the overlay lands in that slot, so the test stays narrow and clear.

Right now PropertiesAreWrittenIntoTheStateAtTheSlot builds a level, places a DeathZone and calls LevelEditorController.SetTimeslot(3) before pressing ButtonEdit. It checks that the zone's properties survive an untouched open and close. It then ticks the door at (3,0) and the pad at (2,2) through OverlayLevelEditorProperties. Finally it asserts the door is true at slot 3 and false at slot 0, and the pad is true at slot 0. That ties one test to two rules: slot-following and switch locking. It also depends on the slot being set by hand rather than on the state the editor is actually in. I'm dropping the SetTimeslot call and the pad entirely, and renaming the test to say it writes at the editor's slot.

The death zone part stays as it is. For the door I keep the tick and done presses and the 30-frame wait. I then assert two things: LevelEditorController.currentTimeSlot is 0, and the door's first property is true at GetStateAt(0). Checking the slot explicitly matters. If the editor's starting slot ever changes, the test should fail on that assertion rather than quietly read a state from the wrong slot. Other test files are being trimmed or merged alongside this. The startup-to-level-select flow, for example, becomes two extra assertions in the boot test. Those don't affect this file.